Saving settings into the ID = 0 row of a charts-database table fails when a value's name is not a column of that table, so the whole save is lost. Those values should be skipped and the rest written, the same way other record updates behave.

Today UpdateRow builds its own UPDATE for gsChartsData. It turns every key in oValues into a "col = @col" assignment, binds a null value as an empty string, and runs the statement against WHERE ID = 0. Any key the table has no column for makes the statement fail, and nothing is saved. This duplicates the shared record-writing code, which already handles a filter and, as I expect, keeps only the columns the table really has. I would rather have UpdateRow pass the table, the values and an ID = 0 filter (via Params) to UpdateRecord than teach this one copy to read the schema.

One edge case: a Nothing value is probably bound as DBNull from now on, not as "". I need to check that the settings columns accept nulls, or that callers never pass Nothing.

A test should write a dictionary that mixes real and unknown column names. It should show that the real columns change on row 0, that other rows are untouched, and that no exception is raised.